When the opponent's leftmost board card is Death and nothing sits to its right, the board refills and the opponent picks again. That pick grabs whatever space comes right after the leftmost one, even if it is empty, and the turn breaks. The opponent should pick an actual dealt card.

Right now, after CheckBoard refills the board and the 1.5 second wait passes, the code indexes boardCardList at GetMostLeftBoardCardSpace.CardOrder + 1 and calls PickCard there. That relies on two things. The list index has to match CardOrder, and the space next to the leftmost one has to hold a card. Nothing guarantees the second. BoardCardSpace.PickCard does TakeCard().RevealCard(), so on an empty space it calls RevealCard on null and throws. Then the opponent's turn never finishes.

I'll search boardCardList for the first space that is not IsEmpty and has a CardOrder greater than the leftmost one's. That is where the refill starts. This drops the index-equals-order assumption as well. I'll also pass true to CheckBoard. I take that to mean the refill is wanted here, but I still need to check its signature and its other callers. Find can still return null if the refill deals nothing to the right, and that case needs a look. A test should set up a Death card as the leftmost card with empty spaces after it. It should then check that after the refill the opponent reveals the first filled card to the right, with no exception.